The test class for LorbeTix reaches into the private static members of LorbeTix.Program in two different ways. A helper invokes a method by name. The m_TargetDir lookup repeats the full type lookup and binding flags inline. This inconsistency makes the reflection plumbing noisy and easy to get subtly wrong as more private members are probed. I'd like one uniform, compact way to reach Program's private statics. The existing assertions about the app GUID and the scheduled task's command and working directory must keep exactly their current meaning.

Right now the test class has a CallProgram helper. It calls setup.GetType("LorbeTix.Program"), gets the named method with NonPublic | Static, and invokes it with an empty argument array. Only GetAppGuid goes through it. The m_TargetDir field read in the same test does not use the helper. It spells out setup.GetType("LorbeTix.Program") and the same BindingFlags combination again. So the type name and flags live in two places. The helper also only covers methods, which is why the field read falls outside it.

I'd rather drop the method-only helper than extend it with a field twin. I'll resolve the Program type once into a static readonly System.Type next to the assembly field, and hold NonPublic | Static in a const BindingFlags. Both GetMethod and GetField calls then read the same way and share one source of truth. Invoke can take null instead of an empty array for a parameterless method, so the call stays a one-liner.

The only ordering concern is static initialization. The program field depends on setup, and both are static readonly in the same class. The Type field must be declared after the assembly field so setup is loaded first. No behaviour should change. The GUID comparison still checks the assembly's GuidAttribute against GetAppGuid's result. The target directory still feeds the quoted AlneVia.exe command and the WorkingDirectory checks. Running the existing tests unchanged is the verification.